The command classes for roofs, dormers and rafters reach the MDI parent window through an inherited member called `eg`. The name says nothing about what it holds. It also breaks the m-prefix convention the same classes use for `mParentCmd`, `mStrMan` and `mStep`. That makes the dormer insertion command and its siblings harder to read and review. Every use should go through one clearly named MDI parent reference instead. Nothing visible may change: status bar texts, pick types and filters, box previews and dormer defaults must all behave exactly as they do today.

Today `CmdHowDormerBase` uses `eg` for almost everything it does in the host window. The constructor passes it to `TreeCNC_Roof.ShowSurfaces` and takes `StrMan` from it. `ShowCurrendStatus` sets the function and to-do texts on it. The step methods clear and refresh boxes on `eg.view`. They set pick type and pick/unpick filters on `eg.D3DModelCache.mParameter`. The project is reached through `eg.project` and `eg.mProject`: `CreateFromRoofAss87` is called on the first, and `defaultDormersValues` is read from the second. So `eg` is simply the MDI parent. The name hides that, and it stands out next to `mParentCmd` and `mStrMan`.

The fix I want is a straight rename of every access to the descriptive m-prefixed name, `mMdiParent`, with no change in semantics. I could add a property that forwards to `eg` and switch callers over gradually. That would leave two names for one object, and the two would mix in the same methods, as `Mdi` already does next to `eg` in `SetStepOne`. A single name is easier to reason about. If the old member disappears from the base class, the compiler finds every leftover use.

Some details have to survive the rename as they are. `SetStepOne` and `SetStepTwo` return early when the parent is null, and that guard has to test the new name. The constructor reads `StrMan` from the parent before any step runs, so the parent must already be set when the base constructor returns. That is the same assumption the code makes now. `SetStepThree` and `SetStepFour` bind the parent to an unused local `bas`; I keep those as they are and only change what they read. The `Mdi.D3DModelCache` line in `SetStepOne` uses a different accessor. I leave it untouched, though whether `Mdi` and the parent are the same object still needs a look. The defaults branch keeps reading from the parent's project only when `IsCalledFromNemetschek` is false.

The mouse-move handler is the busiest caller. Each of its three step cases clears boxes and running objects and then refreshes them. The box-collection helper adds either transformed objects or clones to the parent's `D3DModelCache.boxCollection`. These are mechanical replacements, and the order of clear, place and refresh must not change.

The change is not limited to this file. The roof-glasses command, `CmdHowRafterBase` and the roof ground-polygon command all use `eg` the same way, for status texts, pick filters, `ShowSurfaces`, dialogs and the what-bar. They need the same rename. The ground-polygon command uses the `base.eg` and `this.eg` forms, so a plain search for `eg.` alone could miss spots. I will check the build for any remaining references across the command tree.

Tests should pin down that behaviour is unchanged. Entering the dormer command should set the function text and the step-one to-do text. Step one should pick only type 80400 with pick type Roof and no unpick filter. Step two should switch to Box picking with a null pick filter and the `UnPickCollection` unpick filter. Mouse moves should still fill and refresh the box preview. Outside the Nemetschek path, dormer defaults should still come from the open project. A parent-less command should still return early from the first two steps rather than throw.